The project has several misspelled identifiers that make the code harder to read and search. Examples are a field holding the duration of the robot's ranged attack, a building creation method, a volume toggle helper and its region label, and an enemy's ranged attack distance. I want these names spelled correctly across the codebase. Gameplay and behaviour must stay exactly as they are now.

In this class the private field `_rangeAtacckTime` starts at 0.3f. Right after the range attack animation is built, it is overwritten with `_rangeAttackAnimation.AnimationTime`. It is read in three places. The update loop compares `_rangeTimer` against it to decide when to spawn the shot. The attack start assigns it to both `AttackTime` and `_rangeTimer`. The misspelling makes the field easy to miss when searching for "range attack" code. I'm renaming it to `_rangeAttackTime` and touching nothing else: same initial value, same assignments, same `>=` comparison. The field is private, so every reference sits in this file and the compiler will flag any I miss.

This goes together with the sibling fixes elsewhere. `BuildingFactor` becomes `BuildingFactory`, and its caller in the state that places buildings has to change too. `ToggleVolue` becomes `ToggleVolume`, along with the "Untility" region label. In the enemy, `_ragedAttackRange` becomes `_rangedAttackRange`. I'd rename rather than leave aliases: each is private or has a single caller, and a plain compile-time rename has no runtime edge cases. There is nothing behavioural to test. A clean build and a quick check that ranged attacks still fire after the animation time are enough.